In arcade mode, interstitial ads are requested with no completion callback at two points: when the game enters READY, and after a run once enough games have been played. If the ad code invokes the callback when the ad finishes, this can fail. Interstitials should show reliably without risking that error.

ArcadeGameMode checks `gamesPlayedUntilSeeAd != 0 && gamesPlayedUntilSeeAd % gamesRunForAd == 0` in two places. Both places then call `GameAdvertisement.Instance.ShowInterstitial(null)` and reset the counter to zero. ShowInterstitial takes a result callback. If it invokes that callback without a null check, which I still need to confirm in GameAdvertisement, passing null throws a NullReferenceException as the ad closes. Arcade mode has nothing to do with the result, so a callback is required only to keep the call safe.

I could add a null check inside ShowInterstitial. The smaller fix is at the call sites: pass an empty lambda such as `_result => { }` in both places. That leaves the advertisement code and its other callers unchanged. The counter logic and the layer switch stay the same. A test should show interstitials at both trigger points for every result, including failed or skipped ads, with no exception and with the counter reset.